When a ListQueryWithOwnerIDAndClass node carrying a ListID list or FullName list is read from XML, the resulting object always reports the ListWithClassFilter branch. The recorded branch is wrong, and callers that dispatch on the OR type mishandle such queries. The list branch should be kept whenever one is present.

In FromXml, the code first records orlqwoidacListIDList or orlqwoidacFullNameList in _orType when the node has one of those lists. After that it always parses _listWithClassFilter from the same node and sets _orType to orlqwoidacListWithClassFilter with no condition. The last assignment wins, so the earlier branch choice is discarded every time. Anything that reads _orType to decide which member to serialize or use probably takes the filter path even when the node held a list.

I could make the filter parse itself conditional. But the comment says the filter is parsed unconditionally from the same node, and I don't want to change what _listWithClassFilter contains. So I only guard the _orType assignment: it names the filter only when _listIDList and _fullNameList are both null. Tests should cover three cases. A node with a ListID list must keep orlqwoidacListIDList. A node with a FullName list must keep orlqwoidacFullNameList. A node with neither must report orlqwoidacListWithClassFilter.